ReportEngine and EMSGlobal, which supply the wage-hiding clause and the user query that payroll and report pages add to their employee queries, have moved to a different namespace. This payroll page still points at the old location, so it no longer builds. It needs to compile against the new location while building exactly the same query text and reading the same setup parameters as it does today.

This file calls Lorrerex.eSolution.ePayroll.Adapter.ReportEngine.HideWage() by its full name when it builds q.XQuery, placing the clause in front of EPayrollSession.XQuery. That name now fails because ReportEngine is in Lorrerex.eSolution.ePayroll.Adapters. The simplest fix is to point the fully qualified call at Adapters and add a using for Adapters. I keep the existing using for Adapter, because other types in this file may still come from there and I don't want to touch that in the same step. The same rename applies to the other report and payroll pages that call HideWage, UserQuery, GetTempEmployeeQuery and AreColumnsExists.

Adding the Adapters using makes the unqualified BaseAdapter ambiguous. Probably the new namespace also has a type with that name, because a neighbouring page runs into the same problem. The instance used here for LoadSetupParam("company_ot_capping", ...) and "is_use_employee_workinghours" should stay the Core one, so I write it as Core.BaseAdapter. Inside the Lorrerex.eSolution.ePayroll.Payroll namespace that resolves to Lorrerex.eSolution.ePayroll.Core. The unqualified EMSGlobal.UserQuery() call near the XQuery assignment still needs a check that it resolves to a single type now that both usings are present.

A test should confirm that the project builds and that XQuery keeps its order, with HideWage first and the session query after it. It should also confirm that both capping flags still read from the ePayroll setup parameters.